In MonsterBase, DropKey and DropTreasure each repeat the same steps to put a dropped object on the monster's cell. Both load a battle prefab by name, instantiate it, name it for the cell and parent it next to the monster. Both copy its local position and reset its scale to one. Any fix to how drops are placed has to be made twice, and a new kind of drop would copy it a third time. The spawning steps should live in one place, and keys and treasure boxes should behave exactly as they do now.

Today DropKey loads the "key" prefab through Resources.Load with GameData.GetBattlePath. It instantiates the prefab, names it with Key.GetKeyObjName from MatrixPos, gives it the monster's parent, copies transform.localPosition, sets localScale to Vector3.one, and then sets MatrixPos on the Key component. DropTreasure repeats every step with "treasure_box_in_main_game" and TreasureBoxMainGame.GetTreasureObjName. It then sets the box's MatrixPos and calls TreasureManager.GenerateTreasure. The only differences are the prefab name, the object name and the component work afterwards.

I'll move the shared part into a private helper that takes the prefab name and the object name and returns the placed GameObject. Each caller keeps its own component setup. I considered having the helper also assign MatrixPos, but Key and TreasureBoxMainGame are separate components with no common type I can rely on. Passing the prefab name and object name as plain strings keeps the helper simple and lets it serve other drops later. The helper stays private because only these two protected methods need it, and subclasses still call DropKey and DropTreasure.

The order of operations must not change. Name, parent, position and scale are all set before MatrixPos and before GenerateTreasure runs, as they are now. A missing prefab would still throw at Instantiate, same as today. No other callers need to change. A check should confirm that a dropped key and a dropped treasure box keep the same object names, parent, local position, unit scale and MatrixPos, and that treasure generation still fills box.attr.